The NSF import activity grid misbehaves in three ways. If loading the import activity fails, the page crashes instead of reporting the failure. On a postback reload, the expandable detail rows under each import are not bound, so they come back empty or stale. In the detail rows the amount and payment identifier columns have each other's types: the amount is held as text and the identifier as a decimal. Failed loads should surface as an ordinary result, detail rows should appear on every reload, and amounts should behave as numbers.

Two places build the parent and child tables. Both add the result of LoadNSFImportActivity into oResult and then go straight to loDataSetPager.Tables[0]. One of them already carries a comment saying it reads Tables[0] before checking the load result. When the load fails, the pager comes back null and that read throws, so a data error turns into an exception. The fix is to return oResult as soon as it has failed, before the pager is touched, in both places. The result then carries the failure to the caller the way the rest of the page reports errors. I'm choosing an early return over a null check on the pager, because the failed Result is the real signal and it also catches a pager that is non-null but incomplete.

LoadNSFImportGrid attaches childtable as SubDataSource only when the grdNSFImportActivityList field is non-null. The field's own summary says only InitializeToDoListGrid sets it. On a postback reload the field is probably still null, so the check quietly skips binding the child rows, even though the method has a grid state in hand. The gstate it receives already knows its Grid. So I bind SubDataSource on gstate.Grid and call gstate.Refresh(true), instead of going through the field. That ties the binding to the state the reload actually found, with no need to re-establish the field on each postback. I keep the null guard, now on gstate.Grid, so a state without a grid still passes through. The field's summary has to be updated to match. Whether anything else still reads grdNSFImportActivityList needs a look.

In CreateColumnsForParentAndChildTable, the child table declares gcPaymentIdentifier as System.Decimal and gcAmount as System.String. They look swapped. An amount stored as a string sorts and formats as text, and a payment identifier forced into a decimal is an odd fit for an identifier. I swap them, so the identifier becomes String and the amount becomes Decimal. I still need to check that the code filling these rows puts values into them that convert cleanly. A non-numeric amount would now fail when the row is added.

Tests should cover three things. First, a failed LoadNSFImportActivity on either path returns a failed Result rather than throwing. Second, a reload on a postback, where InitializeToDoListGrid has not run, still binds the child rows to the grid. Third, the child table's gcAmount column is Decimal and gcPaymentIdentifier is String, so amounts sort numerically.